Before any accessor has run, the settings panel's Provide returns the empty initial bag even when the panel already has an annotation. A consumer asking too early gets nothing useful. Provide should return the annotation's dictionary whenever one exists, whether or not an accessor has run.

Right now Provide returns this.settings. Per the header comment, that field starts as an empty bag and points at the annotation only once an accessor runs. So the result depends on call order: a caller that asks the ISource before touching any property gets the placeholder, even though the panel has an annotation behind it. The cause is that Provide relies on lazy state instead of the underlying object.

I'll return the annotation, cast to PropertyBag3 so the null-coalescing types line up, when it is non-null and otherwise fall back to settings. Forcing an accessor call inside Provide would also work, but it adds side effects to a plain getter. With no annotation, the result is still the empty bag. Both doc comments need to describe the new rule. A test should call Provide on a fresh panel that has an annotation, before any accessor runs, and check that the annotation's dictionary comes back. A panel with no annotation should still get the bag.